The Dana query path opens its MySQL connection without the connection settings that another part of the codebase already adds for MariaDB collations. Against a MariaDB school server, that mismatch can stop students, courses and settings from loading. Dana should connect the same way as the other paths.

Right now the query helper in TaltaDex builds its connection string by hand with server, port, uid, pwd, database, charset=utf8 and SslMode=None. Port, username, password and database come from getSetting, with defaults of 3306, root, an empty password and dana. The string carries nothing about collation. A MariaDB server whose default collation the connector does not handle could therefore fail the handshake or reject queries. There is already a MariaDBCollations.MySqlConnectionString fragment elsewhere. The simplest fix is to append that fragment to the format string instead of writing collation options here a second time, so every connection stays in step with one definition.

I still need to check that the fragment starts with a semicolon, because it is joined straight after SslMode=None. I should also check that it contains no braces, since string.Format would read those as placeholders. The new DanaTests work against a site stub on 127.0.0.1:9901. Through loadStudents, loadCourses and fetchSettings they should confirm that reads from the school database still return the expected rows.